In the battle-script runner, a played skill that isn't in the hand gets a new card made for the skill's user, but `discard:SKILL` and `enchant:KEY@SKILL` don't. They print a note and do nothing. A script therefore can't discard or enchant a card unless it was drawn first. There is also no step for giving a character an item, so equipment and item skills can't be scripted.

Wanted:
- `discard` and `enchant` fall back to a new card the same way a play does.
- A new `equip:KEY@CHARACTER` step.
- The buff readout shows each buff's maximum stack next to its current count, so stack caps can be checked from the output.

Today a script step is handled in three separate ways. A plain play looks for the first card of the key in `battle.AllyTeam.Hand`. If none is there, it finds the user from `GDEDataManager.Skill(key).User`, or falls back to Gallanex, makes a `Skill.TempSkill`, and says so. An enemy user then casts it for free through `UseSkill`. An ally's card is added to the hand and played. `discard:` and `enchant:` instead go through `InHand`, which only searches the hand, prints "(key is not in the hand)" and returns null. The caller then skips the action. That asymmetry is the whole problem: any scenario that discards or enchants a card it hasn't drawn silently does nothing.

I want one lookup that all three steps share. It should return the hand's first card of the key, or else make a new card for the skill's user, announce it, and add it to `AllyTeam` so the battle treats it as a real hand card. Discard and enchant then call `battle.Discard` and `battle.Enchant` on it unconditionally.

The user resolution is needed both by that lookup and by the enemy branch of a play, so I'm pulling it into its own small helper rather than copying the Find-or-Gallanex expression.

I considered keeping the play path as it is and only patching `InHand`. That would leave two copies of the "make a temp card" logic with slightly different messages. Instead the play step resolves the user first:
- If the user isn't an ally, it builds the free temp skill and uses it on `TargetsOf`, as before.
- Otherwise it plays whatever the shared lookup returns.

One consequence is that an enemy-owned key never looks in the hand any more. I think that's fine, since enemy skills shouldn't be in the ally hand, but it is an ordering change. The enemy cast also no longer prints the "not in the hand" note; I'm accepting that.

For equipment, `equip:KEY@CHARACTER` splits on `@`, finds the character and calls `EquipAdd(key)`. The header comment gets the new step, and the discard and enchant lines now describe the fallback.

Edge cases:
- An unknown character name in `equip:` makes `Find` return null, and the step throws. For a test script, failing loudly seems better than skipping.
- This does not happen if `GDEDataManager.Skill(key)` has no user that `Find` resolves; the Gallanex fallback covers that, as it already did.
- A discard of a key that isn't held now adds a card and then discards it. That is what the scripts want: it exercises the discard triggers.

I'm also widening the buff readout from `x{StackNum}` to `x{StackNum}/{BuffData.MaxStack}`. The rare-skill scenarios chain stacks up to a cap, and reading the cap beside the count makes the output self-checking.

Alongside this, the test helper `SeedRoll` gains optional min and max bounds, so rolls other than 1–100 can be seeded. The ModTests expectations move to the new E_Golem and slime figures.

Tests should pin down several things:
- A discard or enchant of a key not in the hand makes exactly one new card for the right user and then acts on it.
- A key already in the hand uses that card and adds nothing.
- `equip:` leaves the item on the named character.
- An enemy skill step still casts for free without touching the ally hand.
- The rare and item scenarios, such as the Rare_1 chain reaching its stack cap, run end to end.